When a race starts, the player's profile picture in the race HUD should show the player's selected picture. Today nothing checks that the in-race picture is set correctly. The main race test should confirm the right sprite is shown, so that regressions in the in-game profile display get caught.

The race test in GameTests goes through level selection and the upgrade page, collects two stars, hits the finish, and then asserts that Game_Main is loaded. It also checks the level-complete panel, the score and the coins. It never looks at the in-race profile picture. InGameProfile_Update holds the picture image in ProfilePic and the available sprites in msprite_profile. In a fresh test run the selection is probably the default, so the shown sprite should be msprite_profile[0]. I need to confirm how the default index is read before relying on that.

I'll find the component with FindObjectOfType after the level loads. Then I'll assert reference identity with Assert.Same, not only a non-null check, because a wrong index would still be non-null. The store test is also changing to buy the last of the ten bikes. That is separate work and does not affect this assertion.